When the client config request fails at startup, the game logs the error and then stays on the loading screen forever, and it never goes on to fetch game info. It should retry loading the config after a short wait, so a transient network failure doesn't leave players stuck.

Right now the error callback for the client config request in GameMain only calls Debug.LogError. Nothing calls LoadClientConfig again, so onComplete never fires, loadingUI stays active and game/info is never requested. The existing test even names this behaviour ("keeps the loading screen"). The game/info failure path already retries, so config should behave the same way. I'll have the error callback schedule LeanTween.delayedCall(5, ...) that calls LoadClientConfig again with the same onComplete, so a later success still finishes loading through the normal path. A coroutine or an immediate retry would also work, but an immediate retry would hammer the server, and LeanTween fits what this class already uses. A failure that never clears will keep retrying every five seconds. I think that is fine, because the loading screen stays up the whole time.

For the test, I'll rename it to ConfigErrorAndGameInfoErrorRetry. It starts the game with seconds: 1 and a single injected client/conf failure. It first checks that loadingUI is active and that game/info has had zero requests. Then it runs UnityHost for 6 seconds, which is past the 5-second delay. After that it asserts exactly two client/conf requests and that loadingUI is no longer active. The existing game/info retry check stays as it is.